Several NGUI window scripts (vWinReroll, vWinPhase, vWinRogueStart, vWinDiceCamera, vWinFireButtons) put explicit casts on results of the generic GetComponent<T>() that already have the right type. The casts add noise and make Start() harder to read. They should go, with no change in behaviour.

In vWinReroll.Start(), the Panel lookup casts transform.GetComponent<UIPanel>() to (UIPanel). The camera2D and camera3D lookups, found through the CAMERA2D and MainCamera tags, cast GetComponent<Camera>() to (Camera). The generic GetComponent<T> already returns T, so each cast is an identity conversion and does nothing. vWinDiceCamera already fetches its cameras without casts. Removing the casts makes the windows match. It gives the same IL-level result and the same null behaviour when a component or tagged object is missing.

The same pattern shows up in vWinPhase, vWinRogueStart, vWinDiceCamera and the sub-panel lookups in vWinFireButtons. I will clean those in the same pass so the convention is uniform. Only casts on typed generic calls come out. Any cast on a non-generic GetComponent or FindChild result would be a real conversion and stays. No test is needed beyond confirming the project compiles and the windows still initialise as before.